The SNS tests still carry leftovers from debugging. A Dump helper writes the harness log and the screen to files under /tmp whenever the photo-booth step or the SNS screen check fails. The tweet test also posts a text with a hard-coded "#MIRAMIRA" hashtag. The test suite should write nothing outside its own state, and it should not tie itself to a product-specific hashtag. The same assertions, with clean failures, are enough.

At present NewPlayerInTheRoom waits up to 300 frames for "撮影が完了しました". It keeps the result in a local, calls Dump("noshot") if the wait fails, and only then asserts. After the OK button it calls Dump("nosns") when no SnsUIController is found. Dump creates /tmp/tsns and writes GameHarness.Log plus GameHarness.Screen() there. That was useful while chasing a failure, but it leaves files on whatever machine runs the tests. It is also a fixed Unix path. I'll drop the helper and assert the RunUntil result directly. The failure message from xunit is what we rely on elsewhere.

The tweet test posts "My new look #MIRAMIRA" and then checks that the stored tweet text equals it exactly. The hashtag adds nothing to what is being tested: the Yes button is enabled, "投稿しました" appears, the tweet count grows by one, and media bytes are attached. It also ties the test to branding that other tests in this change are moving away from. For example, the rank-up test now reads twitterSNSShareMsg instead of hard-coding 【MIRAMIRA】. So both the posted text and the expected text become "My new look". They must change together, because the assertion is an exact equality.

The test's assertions, the frame counts and the 300-frame limit all stay the same, so nothing else in this file needs to move. If the server mock or the controller appends its own text to tweets, the equality would show it. That probably is not the case, since the check expects exactly the hashtag text.